The position update worker and the combination position update worker are two near-identical classes. Each has its own bGroup field, constructor and DoWork, and the only difference is the flag each passes to DoPositionUpdate. Any fix to how queued position updates are read has to be made twice and can drift between them. The aim is to keep that logic in one place without changing what either worker does or how callers construct them.

Today PositionUpdateWorker stores bGroup and calls TCoreOrderService.DoPositionUpdate(service, bGroup, false). CombPositionUpdateWorker separately derives from ServiceWorker, stores its own bGroup, and calls the same method with true. The combination worker is just the plain worker with one argument flipped. I can make the combination flag a second readonly field next to bGroup and pass it through in DoWork. A protected constructor taking both flags sets them. The public two-argument constructor chains to it with false, and CombPositionUpdateWorker derives from PositionUpdateWorker and passes true. This follows the same idea as the command side, where both position request commands now share one base. I keep the combination type rather than having callers pass a flag, so existing construction sites stay valid and the flag cannot be set wrong from outside.

One edge to note: a CombPositionUpdateWorker now counts as a PositionUpdateWorker. Any code that checks the worker's type or tells the workers apart by type probably needs a look. A test should pin that each worker calls DoPositionUpdate with its own group and combination flags. The service type reads WPF resources when it is initialised, so that is probably hard to do directly.